Several app diagnostics are named after lettered test scenarios (the refresh one's summary even says it is a no-op "outside scenario E"), which tells a reader nothing about what they do. In the Today page view model, the list holding every task item is called as if it held only check-box tasks, though metric tasks are in it too. Please give these descriptive names: the Today refresh and input diagnostics, the long-wait retry options, and the Today task-item list. Nothing should behave differently. This is about making the code understandable to whoever maintains it next.

In `TodayViewModel`, `_checkboxTasks` collects every `TaskItemViewModel` built during a load. That includes metric tasks: the same loop adds the item to `ShiftMetrics` when `IsMetric` is true and to a day-block collection otherwise, and in both cases to `_checkboxTasks`. The list then drives `CanRefreshFromServer`, `RefreshTimedStates`, `HighlightTask`, the totals in `RecalculateProgress`, and the argument to the refresh diagnostics' `Begin`. So "checkbox" describes only some of what it holds. The local `checkbox` inside the loop has the same problem. I'll rename the field to `_taskItems` and the local to `taskItem`, which matches the element type and the code that uses it.

The diagnostics have the same kind of naming problem. `ScenarioERefreshDiagnostics` logs Today refresh stages such as `REFRESH_START` and `COLLECTION_REPLACE_END`, and it can hold one refresh at its boundary while an arming file exists. Its summary still describes it as a proof-only boundary tied to scenario E. `ScenarioDInputDiagnostics` watches left clicks on the Today view and records whether each one hit a task check box. `ScenarioCRetryDiagnosticOptions` decides whether the long-wait bootstrap retry timing applies. The letters carry nothing once you don't know the old test plan. I'll rename them to `TodayRefreshDiagnostics`, `TodayInputDiagnostics` and `LongWaitRetryDiagnosticOptions`, and rewrite the two summaries to say what each class does and that it only observes or is a no-op unless enabled.

I considered deleting these diagnostics instead, since they started out as scenario proofs. They are still wired in, though: the refresh diagnostics wrap every load and record completion starts, the input observer attaches in the `TodayView` constructor, and the retry options feed `StoreBootstrapRetryOptions` in `ClientServiceRegistration`. Removing them would change runtime behavior, which is not what's being asked. Renaming keeps behavior exactly as it is.

Every call site has to move with the names. In this view model that means `Begin` in the load path and `RecordTodayState` in `HandleTaskStateChanged`. Elsewhere it means `CompletionStarted` in `TaskItemViewModel.SaveCompletionAsync`, the self-reference to `WaitForClickAsync` inside the refresh diagnostics, the `Attach` call in `TodayView`, and the `Resolve` call in `ClientServiceRegistration`. All three classes are `internal static`, so the compiler will catch anything I miss inside the assembly. If tests reach them through internals visibility, those references need a look too. The source files should be renamed to match the new class names.

I'm leaving the mark strings, the arming-file check and the 15-minute wait timeout alone. Anything that reads the logs keeps working, and only the C# identifiers and the doc summaries change. Environment variable names or file paths that the option classes read may still contain scenario letters. They are external contracts, so I'd leave them unless there is a separate decision to change them, and I'll check what they currently say. A final text search for "Scenario" across the app project is worth doing to catch leftover comments.

For verification, the build succeeding is the main check. Existing view model tests should pass unchanged. These include: progress totals counting task items plus measurements, `HighlightTask` marking only the matching id, `CanRefreshFromServer` being blocked while a metric save is in flight, and metric tasks appearing in `ShiftMetrics` rather than a day block. If no test yet pins down that metric items count toward `TotalCount`, that's worth adding. It is exactly the fact the old field name obscured.